The project code no longer builds against the current shared definitions. The drop handler on the SSE block view still checks a device's subsystem using the old library interface enum. Element devices dropped onto an SSE block, or updated there, should still be recognised as elements.

The view's drop handler reads a Device from the "MyFormat1" data format. When it is not null and its IsSubsystem equals EVRIVIK.Library.Interface.IDevice.Subsystem.SSE, the device is treated as an element. In the later branch it is passed to UpdateSSElement on the SSEBlockViewModel. Across the project, the shared types now come from EVRIVIK.Utilities. Standard moves to ISO13849_1 and IEC62061, TypeTableType moves to Type1 and Type4, and the clipboard calls take an explicit generic type. So this comparison should use the Utilities DeviceTypeSubSystem. I probably cast Element to int because IsSubsystem is an integer. I would prefer that over keeping a dependency on the library interface or comparing against a bare number.

Both comparisons in the handler need the same fix, or a drop and an update could disagree. The cast to SSEBlockViewModel stays as it is. I should check that DeviceTypeSubSystem.Element has the same numeric value the old SSE member had, so existing devices keep matching. A test should drop an element device and a non-element device onto a block and check that only the element reaches UpdateSSElement.